When a coverage map is built from the driven track, every ring of the unioned coverage becomes a drawn polygon, however small. Strip edges, sliver gaps and overlaps leave many tiny outlines and holes, well under a twentieth of an acre. These clutter the display and don't match how driven boundaries are treated, where such slivers are dropped. The coverage should skip outlines and holes of 0.05 acres or less. The total shown in the acres readout should equal the sum of the shapes actually drawn, with holes subtracted, so the figure matches what the user sees.

Right now CreateShape unions the strips into `cover` and walks each polygon. For the shell it passes `poly.Area` to addcovershape, and for each hole it passes the negated area of a polygon made from that hole. addcovershape converts square metres to acres with 0.00024710538 and always adds a shapeprops to Draw2D.DrawShapes. Draw2D.AcresinArea is then set from `cover.Area`. One catch: `poly.Area` is the shell area minus the holes, yet the comment says each shape carries its own area and the holes follow with negative areas. So the shell figure already excludes the holes, and listing the holes again as negatives counts them twice. I'll have the shell carry the area inside its outline, and I'll update the summary comment to say that.

The main problem is that nothing filters out small rings. I'll move the area calculation into addcovershape. It builds a polygon from the ring, takes its area, applies a sign argument (1 for a shell, -1 for a hole) and converts to acres. If the absolute value is 0.05 acres or less, it returns 0 and adds nothing. The caller then can't get the threshold wrong, and shells and holes are handled the same way. The method will return the acres it added. CreateShape sums those returns and sets AcresinArea from that sum when it is positive, so the readout follows the shapes that are kept. If I kept `cover.Area` instead, the readout would still include dropped slivers and could disagree with the sum of the drawn shapes.

Edge cases need care. If a shell is dropped, its holes are probably also small, since they lie inside it. I still test each hole on its own rather than skipping holes of a dropped shell. If every ring is filtered out, the sum is 0 and AcresinArea keeps its previous value, the same as today when `cover` is empty. A hole that passes the filter always subtracts. The total could go to zero or below only if holes outweighed shells, which their geometry shouldn't allow. The threshold is inclusive, so exactly 0.05 acres is dropped. I'm not sure whether the driven boundary code uses the same inclusive comparison, and I should check before claiming consistency.

A test should union two strips that leave a small sliver gap as a hole. It should check that the hole gets no shape, that a large hole gets a negative-acre shape, and that a shell's acres equal its full outline area. It should also check that AcresinArea equals the sum of the sp values of the added shapes.